After opening a one-section tab that hides the record picker and its header, and then opening a tab that shows the picker again, the header row no longer lines up. Under Mono the picker's header can stay hidden, and the button headers drift away from the buttons beneath them. Switching tabs should always leave every header aligned over its control.

When a tab is opened, the code sets StatusStrip_Tab_Label.Width to Combo1.Width + 127 and then calls PerformLayout on StatusStrip2 and StatusStrip3, because Mono does not lay a strip out again by itself. Later, in the branch that brings the picker back, ToolStripButton3, ToolStripButton4 and Combo1 are made visible, but the header label is not. Its hiding probably happens in the single-section path, and that needs a look. The second problem is that the relayout runs before these visibility changes. A strip whose items appear or disappear afterwards keeps its old positions, so StatusStrip_Btn1_Label ends up away from Btn1.

My plan is to make StatusStrip_Tab_Label visible next to Combo1 in that branch. I will also move both PerformLayout calls after the branch, so they run once every width and visibility change is done. Calling them again inside each branch would also work, but it is easy to miss one path. The test should open Gflt1, then Span1, then Flan1. On each multi-record tab, the left edge of StatusStrip_Btn1_Label should sit within 3 pixels of Btn1's left edge, and the existing width and ordering checks should still hold.